The connection setup for the main server is hard to read because its local client variables are called `start` and `start2`. Neither name tells a reader which one uses the configured scheme and which one is the HTTPS fallback. The same kind of vague naming (`ptemp`) shows up in a project monitor. I'd like these locals renamed so they describe what they hold. Connection behaviour, logging and return values must stay exactly as they are. This is a readability cleanup only, done to make future maintenance of the retry path less error-prone.

In `getRESTClient`, I build a base URL that uses "https" or "http" depending on `_mainServerIsSSL`, create a `RestClient` called `start`, and run a GET against the RemoteProjects resource for `_thisServer`. If `ErrorException` is set, I rethrow it so the catch block handles it. In that block I log a retry, build a second client `start2` on an "https://" URL, run the same `testConnection` request, and return that client. The logic is sound. The problem is only the names: `start` and `start2` read like sequence markers, not like two clients with different schemes.

I'm renaming `start` to `client` because it uses whatever scheme is configured, and `start2` to `httpsClient` because the fallback always forces HTTPS. I considered names like `primaryClient`/`fallbackClient`. I'm not using them because the fact a reader most needs is that the second client is HTTPS. Every use has to move together: the declaration, the `Execute` call, and the return in both the try and catch paths. Any one I miss is a compile error, not a silent change. Nothing else changes: no conditions, log text, status checks or request construction. Another file's `ptemp` list becomes `projectIds` in the same spirit, and its `Add` and `map_cache.Add` calls are updated with it.

Because this is a pure rename, a build plus the existing behaviour is enough. If there are tests, they should still confirm that a failed plain connection falls back to an HTTPS client, and that a successful first attempt returns the original client.